The JiFengChangePanel code uses placeholder local names that say nothing about what the variables hold. The card object built for each exchange slot is called `obj2`. The iTween argument tables in HideCard and in the preview-open path are called `tempBack1`, `tempBack2` and `tempBack3`, even though they carry scale, rotate and move settings. Anyone reading or changing the card reveal and hide animations has to trace each table to the iTween call that uses it before they know what it does. The locals should have names that describe their contents. Runtime behaviour should not change at all.

Today the slot setup loop creates a card with `NGUITools.AddChild` under each `CardPostion` whose `DBidlist` entry is above zero. The result is stored in `obj2`, initialised through `CardTemplateControl.CardInit`, handed to `setCard`, and wired to `PreviewPet` through `UIEventListener`. HideCard builds one Hashtable that shrinks `ChangeCardPre` to 0.01 over 0.35s and another that rotates it by y 1 over 0.45s, with `ReMoveCard` as the completion callback. The preview path builds three tables. The first scales the card up to 2.5 over 0.35s, the second rotates it over 0.45s, and the third moves it to x 0 over 0.95s and then calls `PushPreview`. In HideCard the tables are numbered 1 and 3 with no 2 between them, which makes the naming look even more accidental. None of this is broken. It is just hard to read.

The fix is a pure rename that follows the role of each value. `obj2` becomes `cardObj`. Each Hashtable is named after the iTween call it feeds: `scaleArgs` for ScaleTo, `rotateArgs` for RotateBy, and `moveArgs` for MoveTo. The same naming is used in both methods so the hide and open animations read as mirror images. The other files in this sweep follow the same pattern. They rename generic `obj`, `go2`, `text` and similar locals to names like `rewardCardGo`, `titleItem` and `mailObj`, so this file should match that convention.

I thought about going further. Both methods repeat the same Hashtable construction, and `iTween.Hash(...)` or a small helper would remove that repetition. I am choosing not to do it here. A rename is easy to review as behaviour-neutral. Moving to a different construction style risks a typo in a key string such as "oncompletetarget" or "isLocal", and iTween would quietly ignore that instead of failing. Keys, values and call order all stay exactly as they are.

The main thing to check is scope. Each new name must not clash with anything else in its method. `scaleArgs` and `rotateArgs` appear in both HideCard and the preview method, but they are locals in separate methods, so that is fine. In the preview method the declarations sit inside a conditional block that ends in `return`, and no other local with those names is in scope there. `cardObj` lives inside the `if` in the loop body, so it is recreated on each pass just as `obj2` was.

The string callbacks "ReMoveCard" and "PushPreview" are method names that iTween resolves by reflection on `base.gameObject`. I am not renaming those methods, so the strings stay valid. The comment about the `allCard` dictionary throwing on a duplicate card id describes behaviour I leave as it is. That comment stays where it is, untouched.

There is no logic to unit test. Verification means the project compiles, and a manual pass through the panel behaves as before. Cards should appear in their slots and open the preview on click. The preview card should scale up, spin, slide to centre and call `PushPreview`. Hiding should shrink and spin the card and then call `ReMoveCard`. If any automated UI smoke test covers this panel, it should still pass without changes.